The core program models now use different enum member names: font styles, temperature units, move types and media types. The weather widget's property panel still uses the old names, so the UI project no longer builds against the core library. The panel needs to follow the current names and keep working exactly as before. Bold and italic toggles must map to the right font style both ways, the °F/°C unit must still be read from the chosen temperature item and applied to the text, static versus scrolling must still be detected and saved, and the display-items editor must still open in weather mode.

The weather property view model still uses the old enum members. It reads the font style with Regular, Bold, Italic and Bold | Italic, and it builds the style from the two checkboxes with the same names. It picks the unit symbol with TemperatureUnit.F and C. It treats MoveType.STATIC as "not scrolling", and it opens EnvironMentEdit with MediaTypeEnum.Weather. The core enums now use NORMAL, BOLD and ITALIC, Fahrenheit and Celsius, NONE for the non-moving effect, and SIMPLE_WEATHER for this widget type. Every one of those references fails to compile. The environmental monitoring view model and the main program view model are being moved to the new names in the same pass, so this file has to follow.

I want a pure rename with no change in behaviour, so each old member maps to one new member. For the font, Regular becomes NORMAL, Bold becomes BOLD, Italic becomes ITALIC, and the combined case stays a flag combination, BOLD | ITALIC, both in the read-back switch and in SetStyle. The environmental monitoring panel uses a named BOLD_ITALIC member for the same combination, so I should confirm that BOLD_ITALIC has the same value as BOLD | ITALIC. If it does not, a widget saved by one panel would match no case in the other panel's switch. For the temperature unit, both branches of the IsShowUnit handler and the derivation from UnitStr keep the same logic: a '℉' or 'F' in the selected item's UnitStr means Fahrenheit, and anything else means Celsius. For the move type, NONE takes the place of STATIC in three places. It skips the scroll-type lookup for a static effect, it drives IsStatic and IsScroll when loading, and it is written back when IsStatic is set on save.

I am not rethinking the code around these names. The Replace calls in the unit handler are left as they are. I am also not changing how the editor is opened, apart from passing the new media type.

A few things are more than compile fixes. The scroll-type lookup compares ScrollTypeList entries' Svalue against MoveType.ToString(). Renaming enum members changes ToString output, so if any scrolling move type was renamed too, those Svalue strings probably need updating, or SelectedScrollType silently becomes null. The comment near the lookup says that when SelectedScrollType is null, the IsScroll handler later picks the first list entry. That would hide the mismatch instead of showing it, so I need to check this by hand. Similarly, EnvironMentEdit and EnviromentDataViewModel probably branch on the media type they receive. Any check there against the old Weather value has to move to SIMPLE_WEATHER, or the editor may show the wrong item set.

Persistence needs a look as well. If these enums are serialized by name into program JSON, stored programs that hold the old names would no longer parse or would fall back to defaults. The serializer settings and any name mapping in the core models should be checked before assuming the rename is safe for existing files.

For tests, I want the mapping between the two checkboxes and the font style pinned down both ways. That covers neither, bold only, italic only, and both, and each should read back into the same checkbox state. I also want UnitStr values with ℉, plain F and ℃ to give the expected TemperatureUnit and IsShowUnit. Loading a widget with MoveType.NONE should yield IsStatic true and leave the scroll type untouched. For each scrolling move type, there should be a matching ScrollTypeList entry. A test that the combined bold-italic value equals BOLD_ITALIC would catch any drift between the two panels.